Several scripts use local variable names that say little or mislead: `mp` for the freshly spawned prefab, `powerupsOfTeams` for league points, `minAggroCounter` for what is really a cap. Rename them so the code reads as it behaves, without changing gameplay.

In the spawn routine the prefab is instantiated into a local called `mp`. The name says nothing about what the object is. The only use of it is fetching `ScreenswipeComponents` and assigning `rinkinfo`, which for exhibition games comes from `GetExhibitionRinkinfo()`. I want to call it `spawnedPrefab` so the line that hands over `rinkinfo` is obvious. The same kind of cleanup is needed elsewhere. `pObj` becomes `oldTile`. `actionsWeight` holds names, not weights. `enemyTeam` holds a single closest enemy. `powerupsOfTeams` holds points.

This is purely a rename inside a method body, so behaviour stays exactly the same and nothing outside the method can reference the local. Renaming `minAggroCounter` is different. It is a public field, so serialized values in scenes or prefabs, and any other scripts that touch it, probably need a look. In the lines I can see it is reassigned on startup to 999 or 3, which may keep the value the same. A quick check is enough: the project compiles, and an exhibition spawn still receives the expected `rinkinfo`.